Several local variables in this datacenter/VM manager class have names that are misleading or meaningless, which makes the code harder to read and review. In the method that resolves a comma-separated objects path into datacenters, hosts and VMs, the names are `aVmArr`, `host1` and `vm2`. The cluster update method calls its cluster `dbhost`. The load and save routines call a `FileStream` `ms`, as if it were a memory stream. I want these renamed so each name says what the variable holds. Behaviour must not change at all. This is purely a readability cleanup.

The path-resolving method splits `objectsPath` on commas. For each entry it finds a datacenter, then either collects every host's VMs or narrows down to one host by address. From there it takes either all of that host's VMs (when the third chunk is missing or "*") or a single VM. That VM is matched by a "Name[Id]" formatted string compared case-insensitively. The accumulator for VMs is `aVmArr`, though it is a `List<VMInfo>` and not an array, and the "a" prefix is unclear. The host found by address is `host1` and the matched VM is `vm2`. The numeric suffixes imply a sequence that does not exist. I'll use `vmList`, `targetHost` and `targetVm`. `vmList` lines up with `dcList`, `hostList` and the `retVal.VmList` property it is assigned to. The "target" prefix says these are the objects the path entry points at.

I considered a broader refactor of that method, for example pulling the per-entry resolution into a helper. I'm rejecting it because this task is strictly about names. Restructuring would mix behaviour risk into what should be a zero-risk rename. The same goes for the bare `catch { }` blocks and the `host.VMs` loop in the wildcard branch. They stay exactly as they are; this pass is not the place to revisit them.

In the cluster update method, the cluster looked up from `dc.Clusters` by `cluster.Id` is named `dbhost`, apparently from a similar host update routine. It holds a cluster, so `dbcluster` is correct. Its Address, Login and encrypted Password assignments, the `SaveRaw()` call and the `return true` are untouched apart from the variable name.

In the load routine, the file is opened with `FileMode.Open`, `FileAccess.Read` and `FileShare.Read` and deserialized through a `BinaryFormatter` with a `DataBinder`. The save routine serializes into a real `MemoryStream` named `data` and then writes it to a `FileStream`. Both name that `FileStream` `ms`. In the save routine this is actively confusing, because a genuine memory stream sits right beside it. Renaming both to `fs` removes the ambiguity. The open modes, share flags and `data.WriteTo` call remain identical.

For edge cases, I need every occurrence of each old name within its scope renamed, including the lambda-free uses such as `targetHost.VMs` in the foreach and the `FirstOrDefault` call on it. One occurrence left behind would fail to compile rather than silently misbehave. None of the new names may shadow an existing identifier. `targetHost` and `targetVm` are new in that method. There is a separate loop variable `vm` and a variable `host`, which I leave alone. All these are locals, so nothing outside the file is affected and no callers change.

Since behaviour is unchanged, no new test is strictly required. Any existing coverage of the path resolution should still pass unchanged. That coverage would check a host wildcard, an explicit "Name[Id]" VM, a missing host or VM being skipped, and the returned DC/Host/VM lists. The same goes for the cluster update returning true and persisting, and a save-then-load round trip of the datacenter list. If such tests don't exist, a round-trip save/load test would be a cheap guard.